The level-completion code for the atom puzzle is hard to follow because its names say nothing useful. The array that collects every atom reached during the graph walk is called `searchingTest`, as if it were debugging scaffolding. Its membership flag is `isInSearchingTest_Already`, and the all-connections check keeps its result in a variable named `temp`. On atoms, the per-node visited state is stored as `searchedSelf`, even though it is read and written through `getVisited`/`setVisited`. I want these renamed so they say what they hold, with no change in behaviour. Anyone touching the win or score logic should be able to read it without decoding the names first.

Right now `searchGraph` does a depth-first walk from a starting atom. It marks each node visited through `AtomStats.setVisited(true)`. It then scans the `searchingTest` array to see whether the node is already recorded, and if not, it puts the node in the first null slot. `checkforWin` and `updateAtomCount` both clear that array and reset every atom's visited flag, then start the walk. Afterwards they either count the non-null entries or sum each found atom's used links (beginning connections minus remaining connections) into `typeAmount`. The array is sized to `AtomsCount` in setup. It is the real output of the search, not a test artifact, and its name is the main thing that makes this code confusing.

No behaviour is broken. The trouble is that the names misdescribe their roles. `searchingTest` holds found atoms, so I'll call it `foundAtoms`. The local `isInSearchingTest_Already` then becomes `alreadyFound`, which reads naturally in the `if(!alreadyFound)` branch. In `checkforAllConnections`, `temp` starts true and flips to false whenever an atom still has connections left, so `allConnected` says exactly what it returns. The doc comment on `searchGraph` names the array, so it needs updating as well, or it will point at something that no longer exists.

I considered going further. The linear scan-then-insert could become a `HashSet`, or the walk could return a list instead of filling a field. I'm deliberately not doing that here. A pure rename is easy to review and cannot change results. Restructuring the search would mix a behaviour risk into what should be a readability pass. The odd shape of the reset loops also stays as it is. They index `totalAtoms[i]` while bounding on the found-atoms array's length. That depends on both arrays being the same size, which probably holds, since the array is built from `AtomsCount`, but it is worth a separate look rather than a silent change now.

On the atom side, the field behind `getVisited`/`setVisited` is `searchedSelf`. I'll rename it to `visited` in `AtomStats`, covering its declaration, its reset in the initialiser, and the two accessors. The public method names already say "visited", so no caller changes. Because `searchingTest` and `searchedSelf` are both private, the compiler will catch every missed use within each class. I should still grep the project for the old names in comments or in any other script that might mention them by string.

The edge cases are the same as before and should stay that way. Null slots are skipped when counting. A node reached twice is recorded only once, because of the membership scan. Atoms that are never reached leave their slots null. `updateAtomCount` depends on `firstConnectedAtom` being a valid index before it calls `searchGraph`. I'm not touching that logic, only what the names refer to.

For testing, the point is to pin down that nothing observable moves. A check should set up a small graph and confirm that `checkforWin` returns the same result for a fully connected, correctly budgeted layout and for a disconnected one. It should also confirm that `updateAtomCount` produces the same `typeAmount` totals as before, including after repeated calls, so that the reset of visited flags and found atoms is still exercised.